The comments in the home base mode class are written in English, while the team's own convention, followed elsewhere in the project, is short Chinese notes with an XML summary on the class. The English comments are long, and a few state things that belong elsewhere or simply restate the method name. Bring this file in line so a reader sees the same compact Chinese style in every gameplay class. The tap and long-press behaviour, skin rebuilds, instant upgrades, the arrow pointer and the boost effect must all stay exactly as they are. Only the comments change.

Today HomeMode opens with a three-line English comment. It covers the home map loaded by MapModel.InitHomeMap, the tags on units, the cultivate menu, and guards, skins, upgrades and boosts. Each helper carries its own English line: InitEntity, Control, Touched, CreatArrowTag, UpdataGuadSkin, UpgradeElement and ShowElfEffect. Other classes in the same pass, such as Cat, take a Chinese summary block on the class and terse Chinese line comments. EntityDefine keeps a Chinese comment on its static constructor. This file stands out as the odd one.

I rewrite rather than delete, because several comments hold facts the code does not make obvious. Control opens the menu right away after a one-second press. ShowElfEffect treats buyType 3 as gold and 4 as cat stone, and only those two shine. UpdataGuadSkin rebuilds the guard model. Those facts go into the Chinese notes. The class header shrinks to a summary that says the main city opens the cultivate menu on a tapped unit. The details about InitHomeMap and finished upgrades live in the code itself. The comment on Touched only restates the method name, so I drop it instead of translating it. The summary uses triple-slash so it shows up in IDE tooltips, like Cat's.

Because every edit is a comment, behaviour cannot move. Still, I need to keep each note next to the method it describes, and I must not touch any code line, including the odd names like UpdataGuadSkin and CreatArrowTag. The file should be saved with an encoding that keeps the Chinese text readable for everyone who opens it. That probably means UTF-8, matching the other files. Whether the remaining files in the project still carry English comments needs a look, so the convention ends up consistent.

No runtime test is meaningful here. The check is that the project compiles unchanged and the home mode still behaves the same: a tap opens the menu, a long press opens it at once, skin changes rebuild the guard, and buy types 3 and 4 show the effect.